When a watch list is hidden and then shown again, its list box reports a row index that the view model treats as a user click. If the selection moved while the list was hidden, the selection jumps back to an old row. Showing the list again should leave the current selection alone, however it changed.

Today InitWatchList stores the request, sets Block and SelectedSecurity, and calls RefreshSelectedIndex before the fetch. The comment says this is so that a hidden list shown again does not select its old row. That only covers selection changes that go through InitWatchList. It also computes the index before the new rows arrive, so it probably works against the previous displaySecurityList. WatchListSelectionChangedHandle ignores only negative indexes and null or empty lists. Whatever index the list box sends back when it becomes visible is therefore handled as a click. The root cause is the echoed index, not the moment the index is refreshed.

I will filter at the handler instead. An index equal to SelectedIndex is the view model's own value coming back, not a user choice, so I return early. Once that guard exists, the refresh call inside InitWatchList is no longer needed for this purpose, so I drop it and shorten the comment there. One edge needs care: clicking the row that SelectedIndex already names now does nothing. That is harmless only if SelectedIndex stays in step with SelectedSecurity. Where it is recomputed after data arrives still needs a look. A test should hide the list, move the selection, show it, and send back the stale index; the selection must be unchanged. Clicking a different row must still select it.